Building the account scenes repeats the same icon-picker code in two places: once for account creation and once for the icons section of the settings panel. Each place makes one clickable button per icon sprite, sets the button's image to that sprite and wires the click to choose it. Because the two copies can drift apart, the picker should be defined once and reused, with both screens behaving exactly as they do today.

Right now the creation form under pw and the settings panel under login.Icons.transform each run an identical loop over the icons array. For every Sprite, the loop calls Press with the sprite's name, a parent transform and a callback that passes that icon to login.SetIcon. It then adds an Image component to the button's gameObject and assigns the sprite. Only the parent differs between the two copies. Any later change, such as sizing, tooltips or a selected-state highlight, would have to be made twice, and one copy would likely be missed.

I'll pull the loop into a small static helper next to the other builders. It takes the Account_Login_Creation, the Sprite array and the parent Transform. I prefer a helper over making Press itself icon-aware, because Press is the generic button builder and the icon wiring belongs to the login screens. The foreach variable is captured per iteration in C#, so each callback still gets its own icon, exactly as before. The surrounding calls stay where they are: the error labels, Make("Icons", settings) and the UpdateIcon label. This keeps sibling order under each parent unchanged, which probably matters if a layout group arranges the children. A test should build both scenes and check that each parent holds one button per sprite, named after it and showing it, and that clicking a button passes that sprite to SetIcon.